Photos taken with the camera are uploaded without their EXIF rotation, so portrait shots arrive sideways. When the device runs out of memory while preparing the photo, the failure is silently swallowed and the user gets no feedback. In that case the temporary camera file is also deleted, so the shot is lost even though it was never uploaded. Camera photos should upload correctly oriented, a memory failure should tell the user what to do, and the temporary file should survive a failed upload.

In the camera branch, a Matrix is built and given the rotation from getNeededRotation for the file path. The bitmap, though, is made with Bitmap.CreateScaledBitmap using width and height from options.OutHeight and related fields, and the matrix is never passed in. So the rotation is worked out and then thrown away. I'll build the bitmap with Bitmap.CreateBitmap over the decoded image, from 0,0 to width and height, passing the matrix, so the rotation is actually applied. The gallery branch has its own handling, and I'm not touching it here.

The catch for Java.Lang.OutOfMemoryError is empty, so a failed compression or upload looks like nothing happened. I'll show a long Toast telling the user the device doesn't have enough memory and that closing background apps or restarting may help. The finally block calls folderlocation.Delete() every time, so the temporary camera file is gone even when nothing was sent. I'll set a local photoSent flag to true right after the upload call inside the try, and make the delete in finally depend on it. An exception other than OutOfMemoryError also leaves the file in place, which seems right. The gallery branch still never deletes, because that file is the user's original.

Tests should check that a photo with EXIF rotation comes out oriented correctly after CreateBitmap with the matrix. They should also check that the temp file still exists when an OutOfMemoryError is thrown, and that it is removed after a successful send. I should confirm that width and height fit inside the decoded bitmap, because CreateBitmap throws if the region goes past its bounds.